The reference year is hard-coded as 2024 when the MCO and SSR case-mix managers are built at startup. Moving to a new tariff year therefore means hunting down literals in several places. The current year should come from the project's single source of year values, so every consumer stays in step.

Today InitManagers builds CMDMCOMgr after TarifMCOPublicMgr.LoadData, passing the literal 2024. It builds CMSSRMgr after TarifSSRPublicMgr.LoadData, again with 2024. The comments say the year is fixed at 2024. The main page also writes 2023 and 2024 into its year buttons as literals, and its comment warns that the XAML must change in step. Nothing ties these numbers together, so a yearly rollover can leave the managers and the UI on different years.

Enums.Years already names the years as Annee_Precedente and Annee_Courante. I will cast Annee_Courante to int in both manager constructors rather than add another constant. The load-before-build order stays as it is. The main page buttons will use the same values. This only works if the enum members carry the calendar year as their numeric value, which I still need to confirm. A test should check that both managers are built with the year that Annee_Courante stands for.